An enemy car's shot is meant to be lobbed at the player: rise first, then come down roughly where the player stood when it fired. Today it is pushed downward instead. Also, if a car is crashed while still halted after firing, the end of that firing halt lets it drive again mid-crash. It should stay stopped until it lands.

In the shot code, boomAxis takes the horizontal offset from the player to the shell with y set to 4, and the force applied is -boomAxis times 200. Negating turns the horizontal part toward the player, as intended, but it also turns the vertical part downward, so the shell is driven into the ground instead of lobbed. The fix is to set y to -4 so the negated vector points up, and to correct the comment. Keeping the single negated vector avoids splitting the horizontal and vertical parts.

For the crash, setBoom sets isBoom, isStop and rotateNow but leaves isFire alone. Probably the code that ends a shot's stop checks isFire and fireTime and clears isStop, which releases a car that is still in the air. Clearing isFire when the crash starts hands the stop over to the landing. A test should check that the shell's height rises above its start and that it comes down within about one unit of the player's position when it fired. It should also crash the shooter after fireTime has passed and assert that isStop holds until isBoom clears.